The macOS authorization interop code uses names that don't say what they hold, which makes it hard to review and maintain. Examples are a pointer field called `ptrToAuthorization` that is really the array of items, a local `betterArgs` in `ExecuteWithPrivileges`, and a `str` parameter on `CreateLicenseDirectory`. There is also a redundant `using` directive. I'd like this cleaned up so each name states its purpose. No behaviour should change.

`AuthorizationItemSet` holds a count and a raw `AuthorizationItem*` named `ptrToAuthorization`. The name reads as if it points to an authorization, but it is the array of `count` items. `dtor` walks it, calls `dtor` on each element, and frees the block with `Marshal.FreeHGlobal`. Its null check casts the pointer to `IntPtr` and compares against `IntPtr.Zero`, which is roundabout in an unsafe struct. I'll rename the field to `items`, matching the native `AuthorizationItemSet` layout, and compare it directly to `null`. Renaming doesn't affect the marshalled layout. The field order and types stay the same, so interop is unchanged. The code that allocates the set and fills it through `EncodeString` also refers to the field, so it has to be updated in the same pass.

In `ExecuteWithPrivileges`, `betterArgs` is the argument array made sure to end in a null entry, which the native call probably expects. An empty array becomes a single null, and an array whose last element isn't null is copied into one longer by one. `nullTerminatedArgs` says that. Null `args` still passes through as null. Elsewhere, `CreateLicenseDirectory`'s `str` becomes `directoryPath`, and a redundant `using Unity.Licensing.Platform.MacOS;` is dropped. Since this is rename-only, existing tests should pass unchanged. A useful test would pin the termination rules: empty, already-terminated, unterminated, and null input.